There is no end-to-end test proving that the navigation menus in the online valve function window put the right page on screen, or that the diagnostics page actually works once it is shown. A regression in menu-to-page wiring, or in the diagnostics page's mode switch and its step-test shortcut, would go unnoticed until someone clicks through by hand. I want the frame-level tests to cover opening each menu and checking which page appears, then switching the transducer block mode from diagnostics and jumping to the step test from there.

The existing tests in this class start the frame, go online and open functions such as the valve screen, but nothing drives the generic UI's navigation area. The window hosts a DtmUserInterfaceBase as its first control. Sending it a GuiDtmNavigationAreaOpenMenuMessage with a menu name is the same path a real menu click takes. So I can exercise the mapping without relying on how the navigation tree happens to be laid out on screen.

I pair the six menu ids, MenuHealth, MenuAlarm, MenuCalibration, MenuConfigurationOffline, MenuConfigurationOnline and MenuDiagnosticsOnline, with the page types I expect. Both configuration menus should land on Configuration. For each menu I wait until the selected tab of the window's TabControl holds an AlarmTemplate of the expected type. Then I assert the type, so a failure names the mismatch rather than just timing out. Before any of that I wait for the "Act Area:" label and for GuiLockLevel to reach 0, because messages sent while the UI is locked are probably ignored.

The diagnostics step is where timing is fragile. The mode button probably does nothing until the page knows its hosting module. I don't want to add a public hook to production code just for a test. Instead I read the private _HostingGuiSdkModuleID by reflection and wait until it is non-null and NVRAMWriteCyclesTextBox has text, which shows the initial read finished. Then I click buttonSwitchTransducerBlockMode and wait for ModeBlockTextBox to read "Out Of Service". I also check that the fake channel recorded "FmsWrite 2005.1", so the test proves a device write happened and not just a UI change. The exact service string and the mode text the fake device returns still need a look against the channel fake.

Last, clicking btnStepSignature should open a child page, so I wait for the selected tab text to become "Step Test". Then I close the window. The Find and WaitUntil helpers already exist in this class, and nothing else needs to change.